A DateiConnector configuration object that has not been configured yet reports its connection type, and the connection types of its backup and error folders, as Nichts. The stored settings, however, default to Lokal. This mismatch means an unconfigured connector disagrees with what is persisted. The configuration defaults should match the stored settings, so a fresh connector behaves like a local one until it is configured otherwise.

In this class, mDateiVerbindungsArt, mSicherungsVerzeichnisVerbindungsArt and mFehlerVerzeichnisVerbindungsArt are all initialised to NeDateiVerbindungsArten.Nichts. The stored settings start as Lokal, so a configuration that nobody has touched reports a different connection kind than the persisted defaults. A connector built from a vorgang that only set some properties could then see Nichts for the backup or error folder and probably skip moving files there. The simplest fix is to initialise all three fields to Lokal and update the summary comment to say why. I'd rather align the defaults here than add special handling for Nichts in every consumer. The form's switches, which now also treat WebDAV like the FTP family, still handle Nichts wherever it is set explicitly.

Other defaults stay as they are: the path strings remain string.Empty and mTriggerDateienVerwenden stays false. I still need to check whether any code relies on Nichts meaning "not configured". A test should create an NcPropDateiConnector for a local folder without setting the backup and error connection types. It should then confirm that acknowledged files land in the backup folder and faulty files in the error folder.